The shipped server stub's entergame reply now gives the player guildid 101, so the default player is the master of guild 101. Tests that inject or strip that guildid themselves need to agree with this. The data-manager helper test should stop re-checking guild membership that the shipped data already exercises.

Today AddedHelpersAnswerAsTheirCallersRead ends with its own guild check. It builds a player from an entergame object carrying guildid 101 and asserts GameMgr.GamePlayer.HaveGuild(). It then resets GuildManager.GetInstance().guildId to 0 so later tests start without a guild. That made sense while the default entergame had no guildid. With the shipped reply now carrying it, the guild tests enter as master by default: EnterAsMaster no longer patches the reply. The guild-less path in EnterHall strips the field instead of relying on its absence. So entering as a guild member is covered by the guild tests against the real reply.

I could keep the createPlayer assertion, but it would duplicate that path. Its guildId reset would also be cleanup for state that the shipped data now sets on purpose. I'll drop those lines. I'll also drop the clause in the test's comment about entergame's guildid making a member. The rest of the helper checks stay as they are, ending with the BeginLevel/LoseLevel calls for a fight without a level name. The guild-less hall test still needs its replacement string to match the stub's entergame text exactly. Otherwise the player would quietly enter as a member.